When a SkyLogistic shipment list is opened for editing, changing the goods lines in the form changes the list's own goods lines at once. If the user then cancels, the list keeps those half-made edits. The form is meant to work on its own copy, so that the list's goods lines stay exactly as they were until the edit is confirmed. Cancelling must leave the original data untouched.

In the constructor, WyswietloneTowary is built with list.ListaTowarowa.ToObservableCollection(). That gives a new collection, but it holds the same TowarSkyLogictic instances. Adding or removing lines therefore leaves the list alone, while editing a field on an existing line writes straight into the object the list still owns. The comment above that line says the form edits a separate collection and the list keeps its old lines until confirmation. Today that holds for membership but not for the contents of each line. So I need to copy each line when I fill the form's collection.

The add method just above already builds a new TowarSkyLogictic field by field from WybranyTowar. I'll write a private static copy helper in the same style, then build the ObservableCollection from a Select over ListaTowarowa. DeklarowanaWartosc and Pobranie are WartoscSkyLogistic references. If I only copied the reference, edits to Waluta or Kwota would still reach the original line, so I create a fresh WartoscSkyLogistic with Waluta and Kwota for each. If either one is null, the copy stays null. The other fields (the rates, Nazwa, Waga, Liczba, Uwagi, Codcn) are probably value types or strings, and a plain copy is enough for them. If TowarSkyLogictic gains new properties later, this helper has to be updated as well. I should check the model for any fields I'm missing.

Confirming probably writes WyswietloneTowary back to the list, and that still needs a look. A test should open the edit, change a line's Nazwa and the amount inside its DeklarowanaWartosc, then cancel, and check that the original line is unchanged. It should also confirm that saving does carry the changes across.